The Forge hotfix request has no test showing what happens to a build whose Forge library jar carries signature files. For a build that needs patching, the jar's signature entries should be stripped so the patched jar still loads, while every other entry stays in place.

The existing tests around this area check which target files a request picks, for example that only "a.cfg" is selected. Nothing checks the effect on a Forge library jar. Build 1147 of Forge for 1.7.2 is probably one that gets patched. If its META-INF signature file stays after class entries change, the JVM would probably reject the jar. So the wanted behaviour is that applying the hotfix removes the signature entries and keeps the class entries.

I'll add a test that builds a small zip with ZipOutputStream under InstallRoot at the library path for forge-1.7.2-10.12.2.1147.jar. It holds "META-INF/FORGE.SF" and "net/Forge.class". The test sends McApplyForgeHotfixRequest with build "1147", asserts success (reporting the exception on failure), then reopens the jar with ZipFile and asserts that only "net/Forge.class" remains. That covers both halves: the signature is dropped, and the class files are left alone.